The production business logic in the MMBLL layer still names entity types through the old `MMDAL.Poco` prefix. It also imports a long list of TalraVia DTO namespaces that it does not appear to use. The data-access types now live under TalraVia, so these stale references get in the way of building the layer cleanly against that assembly. They also leave it unclear which entity type a query actually loads.

Every entity reference in this file should point at the TalraVia types. The imports should reflect only what the file really depends on. Runtime behaviour of the production queries and pick lists must stay unchanged.

This file sits in `Evrenia.MMBLL.Production`. Two spots still reach entities through `MMDAL.Poco`. The first is the actual-production-quantity lookup, which runs `GetGenericCriteriaLoadQuery<MMDAL.Poco.ProductionDetail>` and casts the result to `IList<MMDAL.Poco.ProductionDetail>`. The second is the production pick list, which calls `GetGenericCriteriaLoadFieldsOrderBy<MMDAL.Poco.Production>` but casts the result to `List<TalraVia.Poco.Production>`. Everything around these calls already speaks TalraVia. The file imports `TalraVia.Poco`. The pick list variable is declared as `List<TalraVia.Poco.Production>`. The follow-up check in the quantity lookup casts to the unqualified `IList<ProductionDetail>`, which resolves through that import.

The underlying need is that the entities belong to TalraVia now. Leftover `MMDAL.Poco` names are exactly the kind of reference that breaks once that prefix no longer resolves to these types. Even where they still compile, they are misleading. If the prefix and `TalraVia.Poco` name distinct types, the pick list query loads one type and then casts to a list of another. The quantity lookup has the same problem: it casts to `IList<MMDAL.Poco.ProductionDetail>` and then re-casts to the TalraVia `ProductionDetail`. I want the generic argument and the cast target to be the same type in both places.

For these two call sites I will write the type out in full as `TalraVia.Poco.Production` and `TalraVia.Poco.ProductionDetail`, not lean on the `using TalraVia.Poco` import. The file imports many namespaces, including `TalraVia.DTO.Production` and `Evrenia.FAMBLL.Production`. The namespace `Evrenia.MMBLL.Production` is itself named Production, so a bare `Production` here is an easy source of ambiguity. Full qualification matches how the pick list variable is already declared. I could add a type alias instead, which the BOM and ResourcePunch files do for `Item`, `Indent` and `NestingPlan`. Only two call sites are involved, though, so an alias buys little here.

The import list needs the same cleanup. A large set of `TalraVia.DTO.*` namespaces appears unused by this file, including BatchLogSheet, the BOMBillOfMaterial family, the category and group masters, the ProductionStepSheet family, ProductionWorker and WorkCycle. I will keep the ones it does rely on: BOM, Machine, NCR, NCRMaterial, NestingPlan, Process, Production, WorkCenter and Item, plus `TalraVia.Poco`. Dropping an import the file still needs would show up as a compile error. I will build after trimming, and I still need to check that no DTO type from a dropped namespace is used further down the file.

The rest of the behaviour must not move. The quantity query text still goes through `CommonDAL.ChangedByNamedParam` with the same parameter name and values. The pick list still loads the fields "Id,Date,Number,ReferenceDate,ReferenceNumber" ordered by "Id_desc" with the arguments 1 and 100. The same reference cleanup is needed elsewhere in MMBLL. BOMBLL has `MMDAL.Poco.BOM` and `MMDAL.DTO.BOM.BOMDTO`, and ResourcePunchBLL has `MMDAL.Poco.ResourcePunch` and the missing-production DTO. Those files need the same treatment, and the BOM layer needs an `IBOMBLL` contract that refers to TalraVia types. I will also grep the whole project for any remaining `MMDAL.` prefixes.

A test should show that the pick list call returns a populated `List<TalraVia.Poco.Production>` for matching criteria, with no invalid cast, and that the rows convert to `ProductionPicklistDTO`. For the quantity lookup, it should confirm that an indent detail with recorded production yields a non-empty `ProductionDetail` list and drives the same branch as before. The main assertion is that the whole MMBLL project compiles with no `MMDAL.Poco` references left.